In the project list screen, any error raised while loading or refreshing data crashes the application or goes unreported. This happens when double-clicking a project, pressing Edit or Refresh, after adding a project, or when changing the selected department node. These failures should be caught and shown to the user in the standard error dialog, so the form stays usable.

Several event handlers on this form are `async void`: `gcProjectList_DoubleClick`, `tvDepartment_FocusedNodeChanged`, and the toolbar button handler with its "btnEdit", "btnRefresh" and add branches. They await `beginEdit`, `tvRefresh` and `refreshGrid` with nothing around the await. In an `async void` method, an exception after the await has no caller to observe it. It is rethrown on the synchronization context, so a database or network failure during a refresh probably ends up as an unhandled exception that can take down the process. The fix is to catch at the handler boundary and pass the exception to `AppHelper.ShowException(this, ex)`, which the project already uses for showing errors.

I could put the try/catch inside `beginEdit`, `tvRefresh` and `refreshGrid` instead. But other callers may rely on those methods throwing, so I keep the handling in the event handlers. In the add branch I wrap only the `tvRefresh` await, not the `ShowProject` call before it. The other toolbar cases, such as delete, still need a look to see whether they await anything unguarded. A test should make each of these async calls throw and check that `ShowException` is invoked and the form stays open.